This part's project does not build: several of its source files import namespaces from other CALREFEN parts (exceptions, interfaces, drawing, licensing conditions, lowpass operations, LVDT, Windows platform dialogs and controllers, toolkit device and setup), and nothing in this compilation declares them. Every one of those imports should resolve.

This file already declares empty namespaces such as CALREFEN.Platform.Windows.Toolkit.Product and CALREFEN.UI.Base.CustomEvents so that using directives resolve. Some imports in 003's files still name namespaces that hold no class here, or none this part's files use. The compiler rejects a using for a namespace that no source declares, so each one fails. I could strip those usings from every file, but that touches many files and goes stale as soon as a type is used again. An empty declaration here is one central, harmless fix. C# merges namespace declarations, so a real type added to one of them later does not conflict.

Each name has to match the imported namespace exactly, nested ones like CALREFEN.Math.Calculation.Operation.Lowpass included. Alongside this, some files need aliases or corrected imports, such as the ObjectExtensions static using now pointing at CALREFEN.Common.Extensions. The check is that the project compiles with no unresolved-namespace errors.